The PIN verification view model subscribes to the app's resume and sleep events but never unsubscribes. After the view model is disposed, the app lifecycle service keeps it alive, and every resume still starts a PIN check on the main thread. Once disposed, the view model should stop reacting to lifecycle events and be freed.

Right now the constructor hooks AppLifeCycleService.OnResume and OnSleep with anonymous lambdas. On resume, the handler queues DoCheckPin on the main thread. On sleep, it turns off _pollTimer. The dispose action only sets _pollTimer.Enabled to false. Because the handlers are lambdas, nothing can unhook them later. The service probably lives longer than any one view model, so it keeps a reference to each disposed instance. Each of those instances still runs DoCheckPin on every resume. That means stale checks, and maybe re-enabled polling, from pages that are gone.

I'm turning the lambdas into private instance methods so the same delegate can be subscribed and unsubscribed. I'm also removing both subscriptions inside the existing Disposables.Add callback, next to the timer shutdown. That keeps all cleanup in one place and leaves the existing resume and sleep behaviour unchanged. A test should dispose the view model, raise OnResume, and assert that DoCheckPin does not run. It should also confirm that before disposal, OnSleep still disables the timer.